Each test class keeps its own copy of the same helpers: a shortcut to the player's publisher and a way to pass several days. The copies have drifted, and they disagree on when the autosave is skipped. The game also keeps its state in static singletons, so a second game started in the same test process can inherit what the previous test left behind. Every new game should start from the state a fresh process has, and the helpers should behave the same in every class. That makes the tests independent of the order they run in.

This clock test class defines a `Pub` property reading `PublisherManager.Instance().myPub` and a `Days(n)` loop over `TimeManager.PassDay()`. When `n > 9` it raises `GameManager.autoSaveInterval` to 1000, because each autosave costs about 0.1 s. The admin tests always raise the interval, the save tests never do, and the order, sub-window and info tests repeat the `Pub` shortcut. Behind this sits a bigger problem: `Start.Game` and `Start.Samples` build a new `Player` in the same process, but every static field in the game assembly keeps the value the last test left. Tests that happen to run later see stale singletons.

I'll give `Start` one shared `Pub` and one `Days`, and have each test class pull them in through `using static Start`. For `Days` I'll keep this class's rule, skipping the autosave only above nine days, because, unlike the admin version, it still lets short waits exercise the autosave. The admin tests used to skip it for every wait, even short ones. Since an autosave clears the messages, any admin test that passes a few days and then checks messages needs a look. For isolation, I won't reset each singleton by hand, which would break every time a new static is added. Instead, `Start` takes a snapshot of every static field before the first game: the game assembly's types plus `LevelSerializer` and `BaiduMobAdsManager`. It restores that snapshot before every new player. Literal and read-only fields are skipped because they can't or needn't be set, and generic type definitions are skipped because their fields can't be read. Arrays are cloned both when stored and when restored, so one test's writes don't leak into the snapshot. Other reference types are shared, so a mutable list held in a static field is probably only reset if the game reassigns it, and that still needs checking.

In this file I drop the local `Pub` and `Days` and add the using. I also take the loan repayment and strategy-card cooldown tests out of this class. They lean on the admin window and on long waits, and they probably belong with the admin tests. In the sub-window tests, one test sets `strCard[2].used` directly. It should instead reach that state by executing the card through the admin window, which also checks that every step is accepted. The leftover issue-number comments can go at the same time.

The tests should pin down that results don't depend on run order. A game started after another one must begin with default cash, no loans and the default autosave interval. The clock checks must still hold when only a few days pass, with the autosave running.